Panels and other UI code under the App namespaces look up translated text with a partially qualified name, Charting.Localization2.Translate(...). Inside App.Panels and App.PortfolioManagement, the first part of that name can bind to a nearer namespace or type called Charting rather than the top-level one that holds the localization class. When that happens the build breaks or resolves the wrong type. Every such call should always reach the top-level localization class, whatever namespaces exist nearby, so panel headers, menu items and tooltips keep compiling and keep showing the same translated text.

In this panel, the full-logs view, every user-visible string goes through Charting.Localization2.Translate. That covers PanelHeader, the three menu items for viewing selected messages and importing from JSON or from a server, and the tooltips on the symbol, route and user filter checkboxes. The news panel, ApplicationPanelBase's Localize and menu-strip translation, the performance report export and the accounts panel in App.PortfolioManagement all use the same partially qualified form.

C# resolves a dotted name like Charting.Localization2 by first looking for Charting in the enclosing namespaces, from the innermost outward, and only then at the global level. The code sits in App.Panels and App.PortfolioManagement. So a namespace or type named Charting under App, or under App.Panels, takes precedence over the top-level Charting namespace, and the lookup of Localization2 then fails or lands on the wrong thing. Both App.Panels and App.PortfolioManagement are affected, so the clashing name probably lives directly under App. I still want to confirm exactly where it is declared.

I have several options. I could rename whatever introduces the clash, but it may be a name other code rightly wants, and renaming it only hides the fragility. I could add a using alias for the localization class at the top of each file. That adds a new name to every file, and an alias declared inside the namespace block has its own resolution subtleties. I could route everything through a helper on ApplicationPanelBase, but the accounts panel and other callers are not necessarily panels. Prefixing with global:: is mechanical and fixes the meaning of the name no matter what namespaces appear later. It also keeps each call's text and key identical, so it is easy to review across many files.

The edits have to be complete. Any occurrence I miss either fails to compile or quietly binds to something else, so I need to search the whole solution for unqualified Charting.Localization2 and not rely only on the files I already know about. This covers expression-bodied members such as the news panel's PanelHeader, multi-line calls split across arguments in the report HTML builder, and string concatenations. The translation keys themselves, such as "ribbon.tools.full_logs", "FullLogs.ImportFromServer" and "FullLogs.UseUserFilter.Tooltip", stay exactly as they are. The Localizer.IsHidden checks that guard the menu items also stay unchanged.

Other partially qualified names in the same code, like TooltipTypes.TooltipManager, Utils.ComboItem and Resources.IPropertyProvider, could fall into the same trap if a similarly named namespace ever appears under App. I am not changing those now, because only Charting is in conflict, but they deserve a look. Designer-generated files and any code templates that emit Charting.Localization2 may also need the same treatment, or regeneration could reintroduce the problem.

The main check is that the solution compiles cleanly with the clashing Charting name present. A useful guard would be a small compile-time or reflection-based test that exercises a panel's Localize path and asserts that PanelHeader and the menu item texts match what the top-level Localization2.Translate returns for the same keys. That pins down both that the right class is reached and that the displayed text is unchanged. A simple search in the build, flagging unqualified Charting.Localization2 inside App namespaces, would stop the pattern from creeping back.